The wsdl-generated event handler delegates for the UTS web service, such as validateProxyTicketCompletedEventHandler and resolveValueSetDefinitionCompletedEventHandler, sit in the global namespace. They clutter it and can collide with other types. They should live in the project's own namespace, alongside the related service code.

This file holds only delegate declarations produced by the wsdl tool. Each one carries a GeneratedCodeAttribute, and each pairs a completed-event handler with its EventArgs type, for example validateProxyTicketCompletedEventArgs. With no namespace wrapper they land in the global namespace. That is probably why they clash with, or cannot see, the proxy and EventArgs classes once those are namespaced. The least intrusive fix is to wrap the whole file in namespace normeto.opti.uts. I prefer that to renaming each delegate or fully qualifying the EventArgs references, because it changes no declaration.

The EventArgs classes these delegates reference must resolve inside that same namespace. So the generated proxy and args files probably need the same wrapper, and I still need to check them. Any caller that uses these handlers without a using directive for normeto.opti.uts will need one. A build is the real test: every delegate and its EventArgs should resolve under the new namespace without ambiguity.